The Android back-button handling in GameController no longer matches the current UI and doesn't compile. It checks for a title screen tag that has been renamed, and it imports namespaces that no longer exist. Pressing back on the home screen should save and quit again, and the file should build.

When the escape/back key is pressed, GameController asks UIManager for CurrentOpenedNormalUI. If that is UITAG.TitleUI, it writes data and quits. Otherwise it closes the open normal UI. The main screen now appears to be tagged UITAG.HomeScreen, so the save-and-quit branch should compare against HomeScreen. Without that, back on the main screen would close the UI instead of saving. I'm also dropping the using directives for Utility, Galremex and Stores, because those namespaces seem to be gone. Other files are getting the same cleanup for unused plugin namespaces and renamed enums (AchievementCounter.Stylist, the new GroundType names), so this is part of one consistency pass.

I'm keeping the branch logic itself as it is and only retargeting the tag. I still need to check that nothing else in this file relies on types from the removed namespaces. A test should pin down two things. With HomeScreen open, back triggers the data write and quit. On any other normal UI, back only closes that UI.